The goods receipt voucher screen ignores the state it is opened in. When a voucher list opens a receipt only to view it, every input can still be changed. The Save command also does not follow that state: an empty new receipt should be saveable and a viewed one should not. The screen's help page does not reach the command bar's help button either. A viewed receipt should be locked and unsaveable, a new or edited one should be saveable, and help should open the screen's own page.

Today `State` on this view is a plain public field that defaults to `BillState.Waiting`. Assigning it runs no code, so `EditMode` never changes, the inputs stay writable and `btnAdd`/`btnRemove` stay enabled. The command bar probably reads `EditMode` to decide whether Save is on, which would explain why Save ignores the state. `HTMLPath` is also a bare public field. Since I have to declare it `new`, a base member of that name exists. The command bar probably reads `CommandBarHTMLPath`, so a value stored in the field never reaches the help button.

I am turning `State` into a property backed by a private field. Its setter sets `EditMode` to true for every state except `View`, calls `SetReadOnly(this, !EditMode, tqcGridControl1)`, and enables or disables the add and remove buttons. I do this in the setter rather than once in `OnLoad` because callers set the state after the view is created, and possibly after it loads. A setter also handles a later switch from View back to Edit. The backing field keeps its `Waiting` initializer, so the setter does not run during construction. When callers assign the state later, `btnAdd` and `btnRemove` already exist. `HTMLPath` becomes a property that forwards to `CommandBarHTMLPath`. While I am here, I am replacing the bare `1` in the method filter with the named import method type, for readability. The sales order view needs the same kind of state-driven `EditMode`.

A test should open "Acc.Import", set the state to AddNew and then to View, and assert two things for each. Save in a fresh `CommandBar` should be on for AddNew and off for View. `txtDescription.ReadOnly` should be the opposite of Save.